In InstantiateToCharacter, the mapping parameter is copied into a local called map, and only that copy is used afterwards. The alias adds noise and makes the reader check whether the two differ. The method should use the parameter directly, with behaviour unchanged.

InstantiateToCharacter takes an int[] mapping and at once assigns it to a local var map. That local is only read twice: once to pass to GetBoneWeights with the character's shared mesh bone weights, and once to pass to MapBlendshapes along with newMesh and the character's sharedMesh. Nothing reassigns or copies it. Since int[] is a reference type, map and mapping are the same array, so the alias does nothing except make a reader wonder whether a copy or transform was meant.

I'll delete the local and pass mapping straight to both calls. I won't rename the parameter to map, because mapping is the more descriptive name and callers may use it as a named argument. A null mapping reaches the callees exactly as before, so behaviour is identical. Existing tests of the bone weight and blendshape results should still pass unchanged, and no other code needs to change.